Code that talks to the arena manager refers to two arena notification names and to a reward-status type on the manager. None of these exist there today, so that code does not compile. The manager should expose them with values that match what the arena already uses.

Today the arena manager exposes reward status only as int constants. ARENA_REWARDS_STATUS_NOT_AVAILABLE is 1, and it is followed by a "claimable" constant and probably an already-taken one. The notification strings live in ArenaNotes. Callers probably expect ArenaManager.ARENA_GET_FIGHT_TARGET_INFO, ARENA_GET_FULL_CLASH_INFO and a RewardStatus enum with the names UNAVAILE, AVAILE and ALREADY_TAKE. The arena proxy gets the same kind of alias for its notes. I define the two strings as constants equal to the ArenaNotes values rather than copying literals, so there is still one source for each name. I keep the enum member names as callers spell them, odd as they are.

The enum values must agree with the ARENA_REWARDS_STATUS_* ints. I give 1, 2 and 3, but I still need to check that the claimable and taken constants really are 2 and 3. A test should check that each enum member cast to int equals its matching constant, and that both strings equal their ArenaNotes counterparts.